Image loading in our Android helpers misbehaves in several ways. Background loads sometimes never call their completion or error callbacks, so the UI waits forever. The CenterCrop and CenterInside paths of the URI loader ignore the success and error callbacks they are given, and an exception in that loader is only logged, never reported to the caller. Reading a bitmap from a view also disposes the caller's ImageView. Finally, each HTTP/1.1-only load builds a fresh HTTP client and Picasso instance. Callbacks should always fire, views should stay usable, and loads should not pile up clients.

There are several separate faults here, all in the image-loading helpers. The simplest is the bitmap-extraction method that wraps its work in `using (iv)`. The ImageView belongs to the caller, so disposing it there releases the managed peer of a view that is still on screen, and any later use of that view can fail. I will drop the `using` on the view and keep the inner `using` on the bitmap from `GetBitmap()`, since that bitmap is only local to the method.

In `LoadFromUri`, the CenterCrop and CenterInside branches call `.Into(v)` with no callbacks, so `onSuccess` and `onError` never run for those scale types. I will pass both through with `Into(v, onSuccess, onError)`, so these branches match what callers expect. That overload probably already exists as a helper elsewhere, and I need to confirm it does. The catch block also only writes to the console, so a caller waiting on `onError` never learns that loading threw. I will invoke `onError?.Invoke(ex)` there as well.

`LoadFromUriInBackground` is the subtler case. It hands Picasso a freshly allocated `PicassoTarget` and keeps no reference to it. Picasso holds targets weakly, so the target, and the Java peer behind it, can be collected before the download finishes. When that happens the callback never runs and `onComplete` is never invoked. Caching the target in a field on the view would not help, because many loads can be in flight at once. So I will keep strong references in a static `heldTargets` set and release each one when its load completes. To do that I capture the target in a local at each of the four `Into(target = new ...)` call sites. I also wrap `onComplete` in a closure that sets a `done` flag, removes the target from the set, and then calls the original callback.

The edge case is synchronous completion. When the bitmap is already in memory, Picasso can call the target before `Into` returns. If I added the target to the set unconditionally after the switch, nothing would ever remove it again. So I add it only when `done` is still false. If an exception is thrown inside the try, the target is never added, which is correct. I still need to check whether the target's failure path goes through `onComplete` or only through `onException`. If it only calls `onException`, a failed load would leave its target in the set. The set is a plain `HashSet` and is not thread-safe, which is probably fine because Picasso delivers results on the main thread and these helpers are called from UI code, but I should confirm that.

The HTTP/1.1 loader builds a new `OkHttpClient` and a new `Picasso` on every call. Each Picasso instance owns its own executors and cache, so repeated loads keep creating thread pools and memory caches that are never shut down. I will build this instance once, keep it in a static field, and reuse it. It is built with whichever `context` arrives first. Picasso probably keeps only the application context, but I should check that no activity leaks through it.

Tests should pin down the following. Every background load fires `onComplete` exactly once, including cache hits and loads that outlive a forced garbage collection. `heldTargets` ends up empty once loads finish. CenterCrop and CenterInside loads invoke `onSuccess` or `onError`. A thrown exception reaches `onError`. The ImageView can still be used after its bitmap is read. Repeated HTTP/1.1 loads reuse the same Picasso instance.